Double lists in project files cannot be written, only read. The reader also guesses among several layouts: ArrayOf items, or one text split on spaces, commas or semicolons. It should read the project file's real ListOfDouble form, one value per line, and check the announced count. It should also gain a matching writer, so that lists round-trip exactly, including NaN and small exponents.

Today DeserializeDoubleArrayList accepts either an "ArrayOf…" child with item elements or the node's inner text split on spaces, commas, semicolons, tabs and newlines. That guessing does not match the form the project file actually uses. A ListOfDouble child with an arraySize attribute, holding one value per line. Nothing writes that form. So I'll add SerializeDoubleArrayList, which wraps a ListOfDouble under the named element, sets arraySize and writes each value with XmlConvert.ToString followed by '\n'. The reader then selects the ListOfDouble child and splits on newlines and whitespace only. When a non-empty arraySize disagrees with the count, it throws a FormatException.

A missing node or a missing list still yields an empty array. Commas and semicolons are no longer separators. The class summary needs a line describing the list form. I'd rather test a real round-trip than the hand-made "1.5 2.5;NaN" text, so the test should write and read back 1.5, -2.5e-9 and NaN. That pins down the exponent formatting and that NaN parses back equal through ParseDouble.